The download dialog should only report a download's progress: file name, received and total bytes, percentage, and whether it finished or was cancelled. Drop the speed line, the full-path tooltip and the open-file/open-folder buttons, and have the download snapshot carry only what the dialog still shows.

Today DownloadItem copies SuggestedFileName, FullPath, ReceivedBytes, PercentComplete, CurrentSpeed, TotalBytes, IsComplete, IsCanceled and IsInProgress from the CefDownloadItem. DownloadDlg uses FullPath for the tooltip and for Process.Start in the open-file and open-folder handlers. It uses CurrentSpeed and IsInProgress for txtSpeed. Once those features go, the three properties serve no purpose. So I drop them from the snapshot rather than leave them copied and unread. This also means the snapshot no longer holds a path that something could launch. The constructor keeps the remaining assignments unchanged.

The dialog's XAML probably still declares txtSpeed and the two buttons with Click handlers. Those need removing, or the build fails on the missing handlers. System.Diagnostics is no longer used there. I still need to search for other readers of FullPath, CurrentSpeed or IsInProgress. A test should pin down that the remaining fields copy across and that the timer stops on complete or cancel.